The TextureDecoder labels its decoded RGBA output with a format name, `TextureFormat.Rgba8888`, that is going away because the texture format enum is being renamed. Every decoded texture should report the renamed 8-bit-per-channel RGBA format, with the same pixel data and flags, so that it still compiles and renderers still recognise it.

TextureDecoder has three decode paths that build a result with Width, Height, Data and a Format field. All three hard-code TextureFormat.Rgba8888. The first path also sets HasAlpha from emitter.hasAlpha. The second sets HasAlpha from a local and sets FlipV to true. The third sets FlipV to true. The enum member is probably being renamed to Rgba8 elsewhere as part of the same rename, so these references have to follow or the file won't build. The pixel layout is unchanged: each path still writes four bytes per pixel into output.

I'm only renaming the value each path assigns. I'm not adding an alias or a conversion step, because the output bytes are identical and keeping an old-name alias would only carry both names forward. The other fields stay as they are. Any remaining users of Rgba8888, such as renderers, upload code or serializers, probably need the same update. A test should check that each decoder path reports TextureFormat.Rgba8 and keeps its HasAlpha and FlipV values.